Two things are broken in the folder grid. First, loading the selected rows to the database while "load by filename" is checked does nothing. The branch for that mode is empty, so no checksum files get loaded and nothing says why. Second, folder names are split on a hard-coded backslash. On any system whose separator differs, the name and base path shown for a folder come out wrong. Both need to work so the load and rename steps behave the same everywhere.

Right now `strip_fld_root` and the rename handler in the DataGridView3 cell edit path both find the last `"\"` with InStrRev. From that they take the folder's leaf name and its `base_path`, which keeps the trailing separator. When the path uses another separator, `pos` is 0. `strip_fld_root` then appears to fall back to returning the whole string, and `base_path` becomes empty. I want the split to key on `IO.Path.DirectorySeparatorChar`, not on a literal. Replacing the literal in place keeps the InStrRev/Mid arithmetic exactly as it is, so the Windows behaviour can't change. The same hard-coded backslash appears in the sibling helpers: the file-list filter, the volume/subfolder parsing and the ListBox2 group handling. Those need the same treatment or they will disagree with this file. ListBox2 group entries keep the literal "\\" marker and only swap the separator that follows it. The comments that say "backslash" should say "separator".

Separately, in the load-selected loop, the `load_by_filename.Checked` branch is empty. Checked rows in that mode are silently skipped. The folder branch calls `load_grid_add_folder` with `fld_cnt`, `err_cnt` and the row. The filename branch should hand the row's `dgv3_col_fn` value to `load_db_add_by_file` with the same counters and row. That way errors and counts land on the right row.

Tests should cover a few things. Get Fld on a show folder should put the leaf name in column 1 and the full path in the filename column. Generating and then loading by filename should actually reach the database. The rename flow should still build the path from the parent folder.